Adding a Google account that is already loaded should not create a second one. Today, running "add Google account" twice for the same Google user can leave two stored accounts and two calendar lists. After the second add there should still be exactly one calendar list, tied to the original account, and that account should report the user's email as its name.

In GoogleAccountsHub, after authorization, the code builds a GoogleStoredAccount from newAcctInfo and the tokens it reads back from extGAcctsStore. A comment there says the new account is stored only if no loaded account has the same email, and the check compares against Accounts. That check probably never matches, because nothing sets newAcctInfo.Email before the comparison. A null email cannot equal a loaded account's email, so the duplicate gets stored. The fix is to fill in the email before the check. GCalHub already treats the primary calendar's id as the account's email when it loads calendars, so I use the same source. I call GCalClient.GetCalendarList with a GoogleAccount wrapping storedAcct and take the Id of the item where Primary is true. The list may be null or may have no primary item. In that case the email stays null, and I still need to check how the comparison behaves then.

The test gives the run a fresh XDG_DATA_HOME and new GoogleAccountsHub and GCalHub instances, and clears CalUICore's CalendarLists. It calls AddGoogleAccount twice. It then asserts that the single calendar list keeps the first GAccountId and that GetAccountName returns "ada@example.com".